Moving the selection to the next item line in a document (Beleg) often picks the wrong line. This happens with position numbers like "9" and "10" or other values that don't sort as text. The next item line after the current one in document order should be selected, so users land where they expect.

Right now, after clearing IsSelected on the current position, the code looks through PositionenArtikel() for the first line whose Positionsnummer compares greater than the current one with string.Compare. That is a text comparison, so "10" counts as lower than "9". It also returns the first matching line from the start of the list, not the nearest one after the current line. So from "1" it can jump to "10" or "2" depending on enumeration order, and lines with equal or empty numbers break it too. The real intent is "the next item line after this one in the document", which doesn't need position numbers at all.

I'll walk Beleg.Positionen in order, skip until I reach pos by reference, step past it, and take the first line whose Positionstyp is Artikel. Walking the full Positionen list instead of PositionenArtikel() keeps the current line findable even if it isn't an item line. Parsing the numbers to integers would be fragile for non-numeric values. If pos is the last item line or isn't found at all, the result is null and the existing early return still applies. Tests should cover going from "9" to "10" and skipping over non-item lines. They should also check that the last line yields no selection.